When a catalogue tree is flattened into leaves, a child's sort key repeats its own order twice and ignores its parent's position. Children with the same order under different parents collide and sort in the wrong sequence. Leaves should sort by parent order first, then by their own.

Right now, when f.CatalogueOrder is set, the code pads it to four digits and joins it to itself, so "7" becomes "00070007" whatever the parent is. GetModuleCalculate later sorts the flattened leaves by CatalogueOrder, so the parent never affects the result. I will make the first four digits the parent's order, catalogue.CatalogueOrder padded the same way, so a child "7" under parent "3" becomes "00030007". That keeps the fixed-width key that string sorting needs. Keeping the old doubled key and adding a second sort on parent would mean changing the caller's ordering.

If the parent order is null, the null-conditional makes that half null, and string concatenation treats null as empty. The key then shrinks to just "0007", which sorts differently from the eight-digit keys. The block after this one also acts on catalogue.CatalogueOrder, and I still need to check what order it sees, and whether nested levels compose as intended. A test should check that two parents, ordered 3 and 1, each with a child ordered 7, produce "00030007" and "00010007". It should also check that the leaves under parent 1 sort first.